When the DeepSeek Harness profile already contains the DrareTor entry, the adapter still reports that the file holds the user's own entries and refuses to continue, instead of recognising it as done. The already-configured check also looks for the wrong marker. Appending the connector to a pristine template can also leave a stray empty "[]" list line behind. Rerunning setup should report success, and the written profile should be well formed.

Today, when IsPristineTemplate(content) is false, the adapter returns early with the McpConfigurationHint message. That happens even when the only non-template content is our own entry from an earlier run, so a second run never reaches the "already configured" branch. That branch is also keyed on "dsh-mcp-client", which is probably not what Entry(connector) writes. I want to detect our entry by the "id: mcp-draretor" line, which is presumably what Entry emits (I still need to check Entry to confirm it). I'll use that string both to skip the non-pristine bail-out and to decide that the work is already done. A separate parser isn't worth it, since an ordinal contains-check matches how the rest of the method works.

When appending, the pristine template probably ends its list as an empty "[]" literal. Adding entries after it would leave invalid or conflicting YAML. So before adding the entry I filter out any line whose trimmed text is exactly "[]". This also rejoins the lines with "\n", which keeps any CRLF distinction, since Split('\n') leaves each "\r" on its line. Tests should cover three cases. A pristine template gains one entry with no "[]" left. A file that already has our id reports Done and is not rewritten. A file with foreign entries still gets the hint.